The generated protobuf Write methods skip enum fields by comparing them to a bare 0. This hides which enum member is the default that gets left out. We want each of these checks to name the enum's default member, so the serializers read clearly and stay consistent across the config classes.

Today the Write method writes healthType, handlingType, handlingDirection, missionTag and defaultLivery only when they differ from 0. Each is cast to uint before writing, so a 0 value is probably the proto default and is skipped on the wire. Comparing an enum to a literal 0 works in C#, but it does not say which member is meant. Some classes nearby already compare by name, for example upgradeRef against UpgradeType.None. I want every enum default check written that way.

The member I name must really be the zero value. Otherwise the output changes: fields would be dropped or extra fields written. So I should check that HealthType.Scaling, HandlingType.Fixed, HandlingDirection.Horizontal, MissionTagType.NA and LiverySlot.None each have the value 0. The same holds for the enums in the other serializers getting the same treatment. A round-trip test should confirm the output bytes for default and non-default values stay the same.